The wall-proximity check for the corner points (negleftup, posrightdown, posrightup, negleftdown) casts each point to PointF before measuring its distance to the wall. This is the only place those points are handled that way, since GetClosePt and GetLineLength take them as they are. I want the check to measure the points consistently with the surrounding code, without changing which wall side gets picked.

Today, for each wall, the code takes the wall angle from CalTool.GetLineAngle and picks one of two branches. Each branch compares CalTool.GetLengthPtToLine for two opposite corner points to find which one sits closer to the wall. Only these two comparisons force the points through an explicit (PointF) cast. The very next lines pass the same points straight to CalTool.GetClosePt and CalTool.GetLineLength, and closePt comes back as a PointH, so the corners are probably PointH values. The cast looks like leftover noise, much like the (float) casts on values that are already float in the dimension code, which I am clearing up as part of the same pass.

Dropping the cast is only harmless if GetLengthPtToLine accepts the point type directly, either through its own overload or an implicit conversion. I still need to check which one the call resolves to once the cast is gone. If PointH holds more precision than PointF, the distances may differ slightly. The strict less-than could then flip for a point almost exactly between the two, and that is the case to think through. A test should fix walls in both angle ranges with corners at clearly different distances, and check that the chosen corner and the resulting len are unchanged.